The code-behind for the advanced gestures page is cluttered with redundant casts. Every call that tells the model about the 3‑finger drag behavior combo box, the enable checkbox, hover enter and exit, or a generic gesture event wraps its literal zero IDs in an explicit unsigned‑long cast. Other pages already pass plain zeros to the same event constructor. I want these call sites to read the same way as the rest of the project, with no change in what the model receives. The noise makes the calls harder to scan and invites copy‑paste drift.

Several handlers here build a CWCtrJEvent and pass the literal 0 twice, each time cast with (ulong). They sit beside the "@advancedgestures" parent and the "@advenable3fdragbehavior" target strings, so they are probably the parent and target IDs. These handlers are the combo box selection change, the Enable_Click checkbox path, and the shared SendEventToModel helper. The pointer enter and exit handlers on the combo box pass (ulong)0, (ulong)0 to SendQHBNotify the same way. The casts do nothing. A constant int 0 converts implicitly to ulong. Another page already calls new CWCtrJEvent(EWEventID.EClick, 0, "@touchandgesturessettings", 0, …) with bare zeros, so the constructor clearly accepts them.

I'm dropping the casts and leaving each call's shape alone. That keeps the values, the order, and the JsonObject payload exactly as they are. The one risk is overload resolution. If CWCtrJEvent or SendQHBNotify had an overload taking int or long in those positions, a bare 0 could bind to it instead. The CWCtrJEvent call elsewhere compiles with plain zeros, which is reassuring. I still need to check SendQHBNotify's signatures before relying on that. The same sweep removes redundant casts in other files, including FrameworkElement upcasts, (long) casts on Tag.Value, (uint) casts around the workflow ID expression, and (float) casts into Size. I'm keeping this file limited to the literal zeros.

Nothing about behavior should change, so no new test logic is needed. A check would assert that each handler still notifies the model with the same event ID, zero IDs, parent, target, and item_data payload. The Enable_Click case is worth covering too. It sends item_data 0 when checked and 2 when unchecked.